The mod version helpers are hard to read. The title lookup uses a verbose cast-based attribute call, and the minimum-version check names its variables so confusingly that it's unclear which is the DLL's version and which is the required minimum. Clean this up without changing behaviour.

Two spots bother me. In the path-based helper, the title comes from calling GetCustomAttribute with a typeof argument and casting the result to AssemblyTitleAttribute. The generic extension GetCustomAttribute<AssemblyTitleAttribute>() does the same lookup and drops the cast. If the attribute is missing, both forms return null and the .Title access throws. So the comment saying the assembly must carry an AssemblyTitleAttribute "or this throws" still holds, and I'm not adding a null check.

In DllModFileVersionIsEligible, miniVersionTarget actually holds the loaded file's assembly version. miniVersionReal holds the parsed minVersion. Those names read almost backwards, so I'm renaming them to fileVersion and minimumVersion. The comparison stays strict less-than, so a file exactly at the minimum still passes. I could collapse the if/else into a single return, but I'll keep the control flow as is so this stays a pure rename. A test should check that equal, higher and lower versions give true, true and false as before.